When several user configurations run in the same process, wrong-password failures for one user count against every user. After enough total failures, whichever user happens to fail next gets deactivated, and one user's success resets everyone's count. Failed logins should be tracked per user, so only the user who actually keeps failing is deactivated.

Right now _deaktivateCounter is a single static long. Authorize() setting it to zero on success and LPWrongUserPasswordException incrementing it make it a process-wide tally shared by every LPSmartClient instance. When it reaches MAXLOGIN_RETRIES, FCurrentUserConfig.Aktiv is set to 0 and the configuration is saved. With multiple users, failures interleave across them. The user who crosses the threshold may have failed only once, while a genuinely bad password can be masked by another user's successful logins. The counter needs to be keyed by user. FCurrentUserConfig.Brugerid is the natural key, so I'll make the static a Dictionary keyed on that id.

On failure, a user with no entry yet has to start from zero. Reading the entry with TryGetValue leaves it at zero when there is no entry, then I store the incremented value and compare that value against the limit. On success, I set that user's entry to zero. The field has to stay static, because the client instance is probably recreated each run and the count must survive between runs. Access to the dictionary is not locked, so I still need to check whether runs can overlap. A test should show that user A failing does not push user B toward deactivation, and that user B's success does not reset user A's count.